The loops that walk through every registered OisterBuilding give their loop variable names that don't fit, such as `bulb` and `mans`. This makes the lookup helpers harder to read and skim. I want the loop variable to have one clear name that says it is a building, in every one of these loops.

In OisterBuilding, both `getBuilding(SignatureBuilding)` and `getActivity<T>()` iterate `TinyFacebook.getGroup<OisterBuilding>()` with a variable called `bulb`. The similar helpers in TiniesStatics use `mans`. Neither name says what the loop holds. `bulb` was probably copied over from some other lookup. I'll rename the variable to `building` everywhere the group is iterated. The checks stay as they are: the signature `compare` check and the `as T` activity check. The early returns and the `null`/`default(T)` fallbacks also stay as they are.

This is purely a rename inside local scopes, so nothing outside the loop bodies sees it. I also won't touch the `Debug.Log` in `getBuilding`, apart from the variable name it references. The one thing to check is that no enclosing method already declares something called `building`, because that would cause a shadowing compile error. Other files probably share the same pattern, so I'll look for remaining `bulb`/`mans` loops over this group. A test isn't really meaningful beyond checking that the project compiles and the lookups return the same buildings as before.